Replies read over the USB (FTDI) link are supposed to be decoded with the Windows system code page, and the comments in the comms code say they are. On the .NET runtime the app targets, though, the default encoding is probably not the system code page, so any reply byte above 127 likely comes back as the wrong character. Device text with accented or regional characters is then garbled on USB, including values, command answers and downloaded files. USB replies should decode with the system code page, as documented, for every read path that turns device bytes into text.

Every USB read path in this class follows the same pattern. It checks how many bytes are available, calls FtdiDevice.Read into a buffer, and turns the buffer into a string with System.Text.Encoding.Default.GetString. The paths differ in what happens next. One accumulates into fileContents across chunks, some skip a buffer whose first byte is NUL, some keep polling when the text is exactly "ERROR", and others return the first non-empty poll. One comment says outright that Encoding.Default uses the system code page while the UDP path uses ASCII.

That claim is what I think is wrong. On .NET Core and later, Encoding.Default is probably always UTF-8, whatever code page Windows is set to. So a single byte above 127 from the device is probably not a valid UTF-8 sequence and decodes to a replacement character instead of the intended letter. Pure ASCII replies are unaffected, which is likely why this has gone unnoticed.

I could hard-code one code page such as 1250 or 1252, but the Ethernet windows already let the user pick among 1250 to 1257, so fixing one here would be arbitrary. I could also switch to ASCII to match UDP, but that throws away the high bytes entirely. Asking for code page 0 keeps the documented intent: it resolves to the machine's system code page, but only once the code pages provider is registered. The App constructor already registers that provider for the Ethernet windows, so this adds a dependency and not a new mechanism. I'll update the comment there to say MsComms relies on the registration too. I'll also rewrite the NUL comment so it no longer claims Encoding.Default is the system code page. It will say code page 0 gives the system code page once the provider is registered, and it will keep the note that high bytes still decode differently from the UDP path.

The change is mechanical across the eight call sites, and I want all of them handled so no path is left behind. The surrounding logic is untouched: the first-byte NUL checks, the equality test against "ERROR", the retry and silence-window counting, and the accumulation into fileContents. One side benefit is the chunked file read. With a single-byte code page, each byte maps to one character on its own, so a file arriving in several reads can't have a character split across a chunk boundary. Under UTF-8 that split could happen.

The main edge case is ordering. If MsComms is used before App has been constructed, for example from a unit test or a tool that never creates App, code page 0 probably falls back to something other than the system code page. That would bring back the old behaviour quietly. Anyone calling this class outside the app needs to register the provider themselves. The ASCII/code-page mismatch between UDP and USB also remains, and the comment still says so.

A test should register the provider and decode a buffer containing a byte such as 0xE9. It should check the result matches the system ANSI code page's mapping, not a replacement character. It should also check that ASCII replies decode as before, and that a reply of exactly "ERROR" is still recognised on the paths that skip it.